The static fields and predicates used to match 40-type records have misleading names. One field is called a date/channel holder but actually carries a tariff id. One predicate is named for date and channel but matches on channel plus index. This makes the grouping logic hard to follow and easy to misuse. Please rename them so the names say what they hold and match, with no change in behaviour.

Today the loop over ce308.Prot.dll.valuesArr writes 1200 + i into the static dtMC. It then calls group.Find(FindBy_MCID_Index_Tarif40), which compares entity.TariffID against dtMC, so dtMC is really a tariff id. The predicate even carries a comment admitting this. Likewise, FindByDT_MCID40 compares field 10 of pdata, read as an int, against maxMC, and there maxMC holds an index, not a date. The names follow a date/channel pattern and do not describe what the code does.

I'll rename dtMC to tarifFind and FindByDT_MCID40 to FindBy_MCID_Index40. That makes the tariff comment redundant, so I'll drop it. I'll keep the comment about maxMC holding an index, since maxMC itself stays as is. Because these are private statics, the only job is to update every reference. I should search for any other uses of dtMC and FindByDT_MCID40 elsewhere in the class so nothing is left dangling. No logic changes, so a test only needs to confirm that records grouped by channel and index and looked up by tariff still resolve to the same entries as before.